The GradationGrid control, split across several partial-class files, reads its numeric constants and localized text through accessors whose names say nothing about what they return. A reader cannot tell that one returns an integer, another a float, and another a localized string. One file even uses a different spelling for the same integer lookup. I want these lookups to have clear, consistent names that state what they return, with no change in behaviour, so the control's status labels, colours, tinting and mode logic are easier to read and maintain.

Right now the GradationGrid code calls ConstantProvider.fpn for integer constants, ConstantProvider.fpp for float constants, and ResourceLookup.fxx to turn an EncodedStringTable entry into display text. The names carry no meaning. In the status-count method, for example, node states are compared against fpn(31) and fpn(3). The combo-box handler decides whether it is crossing into or out of the value-3 mode by comparing SelectedIndex and LastSelection against fpn(3). Button back colours are built from Color.FromArgb over several fpn calls. To follow any of this, you have to already know that fpn gives back an int. One sibling partial file makes it worse by calling ConstantProvider.Get(62) and Get(42) for the same kind of integer lookup, so there are two spellings for one operation.

Nothing here is broken at runtime. The need is readability and consistency. My plan is to give the accessors names that state their result type: GetInt for the integer constants, GetFloat for the float ones, and GetText for the localized-string lookup. I will then change every call site in the GradationGrid partial files to use them. That includes the stray Get calls, so one name covers the integer lookup everywhere.

I considered keeping the old names as thin forwarders next to the new ones. That would let other callers move over gradually. It would also leave two names for each operation, which is the inconsistency I am trying to remove. Since I have the whole project, I prefer a straight rename and let the compiler find every remaining call. Other files outside the ones I am editing probably call these accessors too, and they need to be checked and updated in the same pass, or the build will break.

The edit has to be purely mechanical. Every argument stays the same: 31 and 3 in the state counts, 8 and 27 in the CreateTintedBitmap calls, 32/25/25/25 and 32/27/27/27 in the enabled and disabled button colours, 32/97/97/97 in the busy status colour, 106 for the header StringFormatFlags. Every EncodedStringTable index also stays the same: 7781, 7803 and 7703 for the counters, the pairs passed to bxu.lek, and 7924 through 7882 for the zero-initialized labels. The entries in that table stay as they are. I am only changing which method name wraps them.

One trap to watch is the float accessor. CreateTintedBitmap takes the fpp result, and it must map to GetFloat, not GetInt, or the tint value would change type silently. Similarly, the cast (StringFormatFlags)ConstantProvider.fpn(106) must keep its cast around the renamed int call. The mode-crossing condition in the combo-box handler is easy to garble during a bulk edit. It needs to keep its exact shape: into value 3 from elsewhere, or out of value 3 from it. If I flipped an == or != there, the handlers and sheets would be rebuilt on the wrong transitions.

For verification, the main check is that the project builds with no leftover reference to the old names. A behavioural test should confirm the result is unchanged. After initialization, the position, selection, page, rows and total labels show the same formatted zero text. The row and total counters report the same counts for the same grid. The apply button keeps its accent colour and tinting when the selected index is 3. Enabled and disabled button colours match what they were before the rename.